The board tests pin down too much incidental detail. They check where scripts park their helper objects, which audio clip happens to be loaded, how many times a sound played, whether a mesh collider was switched on, and a bridge's resting height. Harmless changes to the game scripts break these tests even when gameplay is unchanged. The losing fire case also sits in its own near-duplicate test. The tests should check only the gameplay outcomes: where the hero and piece end up, what blocks a step, and whether the level is won or lost.

The tile tests build small levels on the example's board through the On helper and then step the hero. Many of them go on to assert things no player sees. Another tile test checks where Sphere_shot sits. The camera-slide test checks that toup is parked at -100 and that right's MeshCollider is enabled. The bridge rotation test checks the bridge's height and that its AudioSource played 4 times, which forces the setup to give it a "turn" clip with playOnAwake off. These values are implementation choices inside the scripts. Any of them can shift during cleanup while the game still plays the same, so I drop these asserts and the setup that only fed them.

FireWithoutWaterLosesTheLevel is almost the same test as ObstacleOrRiverStopsTheStep. It marks a field on the lake at tile (1, 0), moves right, and checks the outcome. I fold it into that theory as one more data row, "fire", which expects the move to succeed. Because the river case also sets a flag on DestroyOzer, both rows can set the field named by the string through reflection on DestroyOzer instead of branching per case. Effects() now runs for every row, since the fire case needs it. Probably it is harmless for the others, but I'll confirm it adds nothing that blocks the step or counts probe triggers. I also rename the theory to cover the losing case.

The new common assert is that RunToEnd(2) && Center.lost equals what == "fire". For the non-fire rows this says the level does not end lost within that run. It is a short-circuit conjunction, so a row where the run doesn't finish also counts as false, which is fine. I drop the check on Pfire's emission, because losing is the behaviour that matters and the particle flag is presentation.

In the teleport test I tighten the one check that does describe something visible. When the entrance closes, NoraClose should be showing and NoraOpen hidden, not just NoraClose enabled. I write NoraClose's setup as a single expression that assigns the object and hides its renderer, mostly to keep the setup short. In On, I make the collider with AddComponent<BoxCollider> and set its size in the same call, rather than passing the type to Obj and fetching it back. Probably the two behave the same, but the new form reads more directly and keeps all component adding in one style.

The same trimming applies to sibling files. The stone tests lose the probe-position and audio-clip-name checks, and the two parking heights become one array comparison. The log test loses the up_bonus parking spot. The GVmost/CollideMost test moves out of the stone tests to sit with the effect tests, and I update the header comment there to say so. The example level's camera gets a 90° pitch so it actually looks down on the board. Probably some screen-to-world logic depends on that, and the effect tests may rely on it. I still need to check that the camera-slide expectations, which compare only camera position, are unaffected.

After these changes the tests should still cover the following. An obstacle stops only its own side's probe: trigdetect is 1 for "right" and 0 otherwise. A river stops the hero. Fire lets the hero step but loses the level. Teleport swaps the open and closed entrance. A bridge returns to its first arrangement after a full cycle of presses. The slide moves the camera, hero, piece and probes to their expected spots.